A rock that lands a critical hit doubles its damage for every later hit too, not just the one that crit. Because a rock can pass through a row of zombies, the zombies behind a critical victim take inflated damage. With repeated crits the doubling stacks, so a lucky rock can deal several times its intended damage. A critical hit should double only the hit that rolled it, and the rock's normal damage should carry on unchanged to the next zombie. This matters for balance, and for matching the numbers players see in the damage pop-ups.

In each of the four places in RockController where a rock hits a zombie, the code compares checkCritical against criticalChance. On a crit it writes damage = damage*2, spawns the critical effect, and then calls ApplyDame and DisplayDame with that value, in some branches halved. The assignment goes to the damage field itself, so the doubling outlives the hit. Any later collision by the same rock starts from the doubled value, and a second crit doubles it again. That is the whole bug. The crit is meant to be a per-hit modifier, but it is being stored as persistent state.

My fix is a local hitDamage in each branch. It starts as damage and is set to damage*2 only when the crit roll succeeds. ApplyDame and DisplayDame then take hitDamage and keep the same scaling each branch uses now: half in the first and fourth, full in the other two. I could instead undo the doubling after the hit, but that means pairing every crit with a reset. It would also spread the fix across the Destroy(gameObject) paths nearby, where a missed reset brings the bug back. A local value cannot leak, and the change stays small. The four branches repeat the same block, so I am tempted to pull it into a helper. I'll keep this change narrow to the bug and leave that refactor for later.

Other logic I'll leave alone: the slowdown, the Destroy calls, and the integer cast in DisplayDame. The halving branches do an integer divide after the cast, as they do today. Something outside these branches probably reduces damage between pierced targets, since the non-crit numbers fall from 45 to 36. I need to check that this reduction still reads the damage field and not a per-hit value, so it keeps working once crits stop writing to the field.

The test should force a 100% crit chance and fire a rock through a row of three LightZombies. It should then assert that the first takes 90 (45 × 2), the second takes 72 (45 × 0.8 × 2), and the third is untouched. Under the old code the second value would come out inflated, which is exactly the regression to pin down.